Importing a shops list that was produced by the export goes wrong when a field holds the separator or a line break. The export writes such fields in double quotes and may spread a comment over several lines, but the import splits every line on the separator without regard to quotes. An address like "Main St, 5" then breaks into two columns, and a two-line comment cuts a record in half, so the columns shift and data lands in the wrong place. An export followed by an import should give back exactly the addresses and comments that went out.

Today the import reads one line of the file, picks a separator (the culture's list separator if the line contains it, otherwise ";", otherwise ","), and splits the line with plain string Split. A quote mark is kept as ordinary text. So for the row ,Shop1,"Main St, 5",Madrid,... the address is split at its comma and every later column moves one place over. A comment holding a newline ends the record halfway, and the rest of the comment is read as if it were the next row. The column positions the code relies on (1 shop name, 2 address, 7 comment, and so on) then point at the wrong values.

Rather than patch Split, I will write a small splitter that scans the line character by character. A field that begins with a quote stays open until its closing quote, and a doubled quote inside it counts as one quote character. If the line ends while a field is still open, the splitter adds a newline to the field, reads the next line from the same StreamReader, and carries on. For that it needs the reader handed to it, which the calling loop already has as sr. At end of stream it stops and returns what it has. A quote that is not at the very start of a field stays literal, as before. The separator is compared with CompareOrdinal over its whole length, so a separator of more than one character also works. The separator is still chosen from the first physical line only, which is enough in practice.

The newline written back into the field is Environment.NewLine. The test should export a shop whose address holds the separator and whose comment spans two lines, then import the file and check Direccion, Ciudad and Comentarios, as well as the unit's IPs and password. On Windows the rebuilt comment may need a look, because the original text uses "\n".